When a search field's configuration cannot be applied while loading a solution, an exception escapes the search field's load from its DNode and can break the whole load. The field should instead report failure with a readable error message, so the rest of the load can carry on.

Today, `LoadFromDNode` applies the serialized configurations and then calls `loadByReflection` for the "CONFIG" node on `FieldConfig`. For barcode search types it also does this for each "CONFIG_STEP_" node, looking up each step config through `FindBindableObject`. Nothing catches around these reflection calls. A bad property value, a type mismatch, or a step lookup that probably returns null would throw straight out of the method, even though the method already signals its result with a bool. The existing `LoadErrorMessage` property looks like the channel callers use to show why a load failed.

I'll wrap just this reflection block in a try/catch. On failure I'll trace the field name and the exception message, set `LoadErrorMessage` to the message, and return false. The earlier serialized loading stays outside the block, so its behaviour does not change. A test should feed a DNode with an invalid CONFIG value and check that the method returns false with `LoadErrorMessage` set, and that a valid node still returns true.